On a water-level boundary row, choosing a sub-type such as "Varying along boundary" in the grid's type column does not take effect. The side combo keeps its previous selection and the boundary gets the wrong format. The grid choice should be the one applied.

When the colHDType cell changes, getHDBndType turns the cell text into a number relative to the row's boundary type. That number is then checked against the list from getCboHdBoundaryTypeDataSourceList(), which is the combo's current list and not the list for the row's type. When the two lists differ in length, hdType can fall outside the combo's list. The combo then keeps its old selection, and the model is given that old index. So picking "Time series" and then "Varying along boundary" leaves cboHdBoundaryType on "Time series".

I will take the list from the cell's Tag, which probably holds the items for that row's type, so the number and the list come from the same type. I still need to check that the Tag is always set. This matters most on the paste path, where the items are said to arrive missing. A null there would fail at slist.Count. The test should set up a water-level row, pick both sub-types in the grid, and then check that Format3 is Dfs2DGenericData and that the combo text is "Varying along boundary".